In the WBC member display, when a list of players is shorter than the number of member plates, the leftover plates stay visible. They show stale data from an earlier fill or from their default state, so empty slots look like real players. This happens for the bench view and for the starter/pitcher view. Unused plates should be hidden, and every plate should appear again whenever a later fill needs it.

Both fill routines walk their player collections in order. The first covers bench players through defence players. The second covers starters through closers and also tracks a separate wbcMemberPlateUiIndex. Each one calls SetUi on mMemberPlateUiCollection at a running index and stops once the index reaches the array length. Nothing touches the plates past the final index. If a team has fewer players than plates, those trailing plates keep whatever they showed before. Since the two routines probably share the same plate array, switching between views can leave plates from the other view on screen.

I'll make each routine first set every plate in mMemberPlateUiCollection active. After filling, it deactivates every plate from the final index to the end. Hiding is better than clearing each plate's contents, because SetUi has no clear mode, and a hidden GameObject cannot show stale text. Activating everything up front matters because an earlier short fill may have hidden plates that this fill needs. The wbcMemberPlateUiIndex plates are a separate set and still need a look to see if they have the same issue. A test should fill with fewer players than plates and check that only the used plates are active. It should then fill with more players and check that the previously hidden plates come back.